When game code calls Object.Destroy on an object in the middle of a frame, the test host never runs the OnDestroy of that object's wrappers. The agent then stays registered until DestroyAll runs. Destroyed objects should be cleaned up after the frame they die in, exactly once, the way the engine would do it.

Right now the host's frame loop applies input and calls FrameLoop.Tick(DeltaTime), and that is all it does. Wrappers belonging to an object that code destroyed during the frame stay in Wrappers. Their OnDestroy only runs later, from DestroyAll. As a result, SRServiceResAgentMgr.Ins.GetAgent(door) probably still returns the stale agent after the door is gone. My fix is to sweep Wrappers after each tick. Any wrapper whose Owner.agentObj is null gets OnDestroy called in reverse order, matching DestroyAll, and is then removed from Wrappers. Removing it is what stops DestroyAll from calling OnDestroy a second time. I take a ToList snapshot first so the list can be changed while I iterate. I still need to confirm that DestroyAll really runs in reverse order.

The test destroys the door, which is a child of the house, and ticks once. It then asserts that the door's agent is gone while the house agent is still the same instance. It counts the "Agent Door 销毁" log messages through Debug.OnLog from before the destroy, and then calls DestroyAll. The count must be exactly 1, which pins down the once-only guarantee. The test resets OnLog afterwards so other tests are not affected.